The shared test base class carries one-use helpers that only ChapterOneTests uses: a near-equality check for vectors and a wrapper that collects a bridge's linkers. Meanwhile ChapterTwoTests repeats the same door, spike and mirror room setup in several fixtures. The base class should hold only the setup that several fixtures actually share, and single-use helpers should go back to their one caller. This keeps World small and makes each test's setup easier to read without any change in what the tests check.

World has `Near`, which asserts that two Vector3s are within 0.01 of each other, and `Linkers`, which just returns `b.GetComponentsInChildren<BridgeLinker>()`. Each is called from ChapterOneTests only, and `Linkers` adds nothing beyond its comment about the order of the linkers. I'm inlining both. The two bridge tests call `GetComponentsInChildren<BridgeLinker>()` directly. The comment "Start and end linkers alternate, rope by rope: floor 0, floor 1, rail 0, rail 1" moves to the first of those tests, where the indices into `l` are read against the anchor names. The flock position check becomes `Assert.True(Vector3.Distance(...) < 0.01f)`, with the same tolerance.

The inlined check loses `Near`'s failure message, which printed the expected and actual coordinates. I can live with that for one assertion. Keeping a helper for a single call site is what I'm trying to get away from.

Going the other way, the room stubs for Scene2 belong in `Chapter2()` itself. That means a disabled DoorRoom, a disabled SpikeRoom, and an inactive MirrorRoom whose `activateObjects` holds an inactive "Inside" object. I'll update its comment to mention rooms. Then the ChapterTwoTests fixtures that assign `doorRoom`, `spikeRoom` or `mirrorRoom` by hand can drop those lines. One mirror-room test builds its own MirrorRoom and probably still assigns it to `s`. I need to check that it overrides the default, and that no test relies on those fields being null. The assertions stay unchanged, so the existing chapter one and two tests passing as before is the check.